In the gnome's hop coroutine, the random number that sets how many steps the gnome rises and then falls is held in a variable whose name suggests an array index. That misleads anyone reading or tuning the hop. Give it a name that says what it means, and keep the behaviour exactly the same.

HopRoutine sets hopping to true, then draws a value with Random.Range(10, 15) and stores it in randomIndex. The first loop runs that many times and raises localPosition's y by 0.04 times the y component of the up axis each step. The second loop runs the same count and lowers it by the same amount. Between steps, the wait depends on chaser. Nothing indexes into a collection, so "randomIndex" misdescribes the value. It is really the number of steps in each half of the hop. Because both loops share the value, the gnome always lands back where it began.

I'll rename it to hopSteps in its declaration and in both loop bounds. The range, the step size and the waits stay as they are. The variable is local to the coroutine, so nothing else needs to change. There is no behaviour to test. The only point worth keeping is that the rise and fall still use the same count.